The serial command helper is spelled "CommandQue" everywhere it appears: the method that queues a command and awaits its reply, and the two concurrent queues behind it. "Que" is not a word, and it makes the code harder to read and to search ("queue" finds none of it). Every call site in the form code uses the misspelled name. I want the spelling corrected consistently across the project. Behaviour, arguments, timeouts and the order of commands sent to the controller must stay exactly as they are today.

Today every exchange with the controller goes through one awaited helper called CommandQueAdd. It takes the command text and, depending on the call, a flag for waiting on a reply, a timeout such as TimeoutLongTime or TimeoutShortTime, and further booleans. It returns true on success. In this file it drives the point, zone, error-history and parameter operations. The INIT, WRITE and READ sequences for PNT, ZON, ERR and PRM all call it, and so do the Ctrl+Z terminators ("\u001A") that close a WRITE block. Behind it, in the class that owns the serial state, sit SendCommandQue and ViewCommandQue, which are ConcurrentQueue fields. The comment above them also uses the short spelling.

There is no functional fault. The problem is the name. "Que" is a truncation that readers stumble over, and anyone searching for "Queue" to find the send path gets nothing. The method is private plumbing inside the form's partial class, so I can change its name without any outside contract getting in the way.

I could add a correctly spelled wrapper and keep the old name as a forwarder, or mark the old one obsolete. That only makes sense when callers outside the project depend on the name, and nothing suggests that here. A forwarder would leave both spellings in the codebase indefinitely, which is the inconsistency I am trying to remove. So I will rename in place. That covers the method definition, the two queue fields, the comment about moving commands from the send queue to SendBuffer, and every call site: this file, the other form partials for teaching, origin and parameter init, and the serial-class file. A comment in the origin-init code names the method explicitly, so it gets the corrected spelling too. A compile-time rename is the safest way to do this, because any call site I miss fails the build instead of misbehaving.

Each call must keep its arguments exactly as they are. In this file some calls pass only the command ("@WRITE PNT", "@READ PRM", the Ctrl+Z after the parameter write). Others pass true with TimeoutLongTime, and the ERR read passes just true. Elsewhere there are four- and five-argument forms with TimeoutAlwaysSerialWaitTime or a zero timeout for "@ORG". Optional parameter defaults carry the behaviour of the shorter calls, so I must not touch the signature while renaming. The "\x001A" and "\u001A" literals are the same character and stay as they are. The call wrapped in Task.Run for "@?POS" keeps its lambda and only changes the name.

I also need to check whether anything refers to these identifiers by string. Reflection, designer-generated code or logging that prints the method name would not be caught by the compiler. It is probably all plain C#, but I should search for the old substring across the whole solution, resource files included, before calling the job done.

For verification, the build succeeding with no remaining "CommandQue" occurrences (excluding "CommandQueue") is the main check. Behaviourally, a test against a simulated serial port should confirm the outbound byte sequence. For example, a point write should still send INIT PNT, then WRITE PNT, then the row lines, then Ctrl+Z. Reads should still fill the grid from ReceiveCommand as before. Timeouts should match the argument each call passes.